In the homing enemy scripts, every hit on a player spawns a hurt-glow effect into a local variable called effectPOHG. The name reads like "player one hurt glow", yet the same name is used when the glow is spawned for players two, three and four. That is misleading and makes the per-player hit blocks harder to read and review. The local should get a neutral name that says what it holds, for any player, in all three homing enemy scripts. Gameplay must not change: damage, shield handling and the effect spawned stay exactly as they are.

In EnemyHomingPlayerOne there are four near-identical blocks, one for each player. Each checks whether slot 3 of that player's shield array (PlayerOneShieldBool, PlayerTwoShieldBool, PlayerThrShieldBool, PlayerForShieldBool) is clear. If it is, the block takes 35 from that player's health and instantiates the matching hurt-glow prefab from Resources at the player's stored X, Y and Z position, with identity rotation. The result is cast to GameObject and stored in a local named effectPOHG. The second and third homing scripts, EnemyHomingPlayerTwo and EnemyHomingPlayerThr, repeat the same pattern with the same local name.

The trouble is only the name. effectPOHG looks like shorthand tied to player one, but it holds the player-two, player-three or player-four glow just as often. Anyone reading the player-four block is told it spawns a player-one effect, which is wrong. I want a name that describes the object, not a particular player, so I'm going with hurtGlow everywhere.

Each declaration sits inside its own if block, so using the same name in all four blocks of a method causes no scope clash, just as the old name didn't. I considered giving each block a per-player name such as playerTwoHurtGlow. That would just bring back the kind of per-block naming that made effectPOHG confusing once blocks get copied between players. One neutral name fits the copy-per-player structure better. I also considered dropping the local, since it probably isn't read after assignment, but that is a separate decision and I'd rather keep this a pure rename.

The change has to cover all three scripts at once, or the inconsistency just moves around. Within each one I rename only this local. The prefab paths, the position arguments, the 35-point subtraction and the slot-3 branch that adds 35 back stay as they are. The comments next to those branches describe the current ordering. I'm not touching that logic here, and whether it behaves as intended still needs its own look. Before I finish, I should search the rest of the project for any other effectPOHG, probably in other enemy or projectile scripts, and decide whether they belong in the same sweep.

Since this is a rename of locals, behaviour should be identical, and a compile in the editor is the first check. A test worth having would hit each player with slot 3 clear. It should check that health drops by 35 and that one instance of the right per-player hurt-glow prefab appears at that player's stored position. That guards against a copy-paste slip, such as the wrong prefab path or position fields, in any of the twelve blocks.